Callers of the profile manager must spell out every argument, even the usual ones. Most saves write only the player data, and most earn or spend actions touch one currency with no XP. They have to pass the extra zeros and flags every time. These calls should accept just the values that differ from the common case.

Three methods in the Profiles class currently require every parameter. Save( bool player, bool options ) always needs both flags, even though it is mostly called to persist the player only, as in Save( true, false ). ActionEarn( stars, coins, xp ) always needs xp. ActionSpend( stars, coins, earnXp ) needs all three. Every call site therefore carries literal noise. I am giving them default values: player = true and options = false for Save, xp = 0 for ActionEarn, and 0 for all three ActionSpend parameters. This keeps the signatures and argument order, so existing positional calls like Save(true, false) still compile and behave the same.

Overloads would work too, but they would duplicate bodies or add forwarding stubs, and defaults do the job more simply. One concern is ActionSpend(): with all defaults it can now be called with no arguments and would do a no-op spend. From the lines I can see, it still subtracts the zero amounts from coins and stars. I should check whether any callers pass named arguments. Reflection or events binding on arity may also be affected. A test should confirm that Save() writes player data but not options. It should also confirm that ActionEarn(stars, coins) adds no XP.